Two problems show up when printing a client's invoice. For a client who has a guardian, the guardian's address, phone and document appear only if the guardian's own record also names a guardian. In practice this usually leaves those contact fields blank. Freezes listed on the invoice are also counted under the gym's current resolution, not the one the invoice was issued with. Invoices from an earlier resolution therefore show the wrong freezes. Both should reflect the invoice and client actually being printed.

The guardian block loads objClieAcudiente from objClie.cli_acudiente. It then copies the guardian's address, phone and document only when objClieAcudiente.cli_acudiente is non-empty. That checks the guardian's guardian, which is almost always empty, so the fields are skipped. The right condition is whether the client itself has a guardian, objClie.cli_acudiente. That condition is already true at this point, since we only got here by looking it up and finding a non-null record. Keeping the explicit null/empty check costs little and makes the intent clear, so I'll switch the condition rather than drop it. The comment needs updating to match.

For freezes, ListaDeCongelaciones receives idfk.dia_codigo. Judging by the old comment, that is the gym's current resolution. I want the resolution stored on the invoice. GetFacturaIDSuc on objBllPlanUU already fetches the gim_planes_usuario row by identification, gym, invoice and branch, and that row carries plusu_fkdia_codigo. If the lookup returns null I fall back to idfk.dia_codigo so nothing breaks for missing rows. I'd rather use the existing lookup than add a new query. I still need to check that Getidentificacion and sucursal hold the right values in this method. A test should print an invoice from an older resolution with freezes and confirm they appear. It should also cover a client with a guardian whose record has no guardian, and confirm the contact fields are filled.